In the menu's custom teams screen, the local variable that holds the label for the TEAMS button is called `number_tekst`. The name says little about what the value is. It should say that it is the teams label, as part of a broader cleanup of unclear local names, and behaviour must not change.

In the custom teams case (case 5) of the menu drawing, `number_tekst` holds `number_of_teams` as a string when the count is 2 or more, and "NONE" otherwise. It is then passed as the value of the "TEAMS" button. The name only says it is text derived from a number. Other readers of this screen have to trace it back to see that it is the teams label. Similar opaque locals elsewhere, such as `levelmag`, `vsp` and `hh`, are getting descriptive names in the same pass. So I rename this one to `teams_tekst`, which keeps the file's existing Dutch-suffixed style.

The local is declared in this case branch, and the only use to update is the `DrawButton` call right below it. The condition, the "NONE" fallback and the button arguments stay exactly as they are. No test should change. A quick check that the TEAMS button still shows the count, or "NONE" below two teams, is enough.